The shared COMMON helpers in vBHXH.Utils lack several small utilities that callers need. These are a standard short-date format, value lists for district, commune and hospital cells, a yes/no confirmation prompt, a way to open a generated Excel file, and a file delete that tolerates a locked file. Without them, screens repeat this logic or fail.

The COMMON region currently holds things like CheckOfficeVersion, but nothing for these everyday jobs. I want thin static wrappers rather than new logic. The district, commune and hospital combos should just return what CaseClass already builds through Vlstdm_huyenAllbyTinh, Vlstdm_xaAllbyHuyen and Vlstdm_benhvienAlls2, so the value lists stay defined in one place. OpenExcel can use the existing ShowFile extension on the path string. ConfirmMsg should show a YesNo question box titled with MainResource.msgInformation_Text and return true only on Yes. FormatShortDate fixes "dd/MM/yyyy" as a constant so callers stop typing it inline.

DeleteFile needs care. A missing file is skipped through File.Exists. If another program still holds the file open, the IOException is swallowed and the file stays. Other exceptions, such as UnauthorizedAccessException, still propagate. I'm marking the UI and IO helpers NoInlining to match the surrounding methods. A test should check that DeleteFile removes an existing file, ignores a missing one, and leaves a locked file without throwing. Callers that duplicate this logic probably still need a look.